Closing the setup window while an install is running handles the failure report inconsistently. After the worker stops, the window always finishes with exit code 1 and "Install cancelled.", even in interactive mode, where the user just confirmed the cancel and only wants the window to close. Only silent mode should count an early close as a failure. That failure should be reported once, in the same way whether the manifest is still being read or files are being installed.

Today OnClosing reports the silent-mode failure only when _stop is null, which covers a close during the manifest read. A close during the install takes the other path: the close is cancelled and the worker is asked to stop. The continuation then sees _closeWhenStopped and calls Finish(1, "Install cancelled.") before Close(). Finish runs with no check of _yes, so an interactive user who confirmed the cancel still gets a failure result. The failure decision is also split across two places that work in different ways. When Close() re-enters OnClosing with _stop null and _yes and _busy still set, the failure might be reported a second time. That depends on what Finish does to _busy, which I still need to check.

I'll make OnClosing the one place that decides. Whenever _yes and _busy are set and this is not the deferred second close (the one with _closeWhenStopped set), it sets ExitCode to 1 and calls Program.Fail. After that comes the existing _stop-null early return. The continuation then just calls Close() when _closeWhenStopped is set. Tests should pin four things. A silent close during the manifest read fails once. A silent close during the install fails once, not again on the deferred close. An interactive confirmed cancel closes without a failure exit. Declining the prompt keeps the window open.